In a child scenario, Arrange, Set Pipe and Junction Locations to Parent currently does nothing. After junctions or pipe routes are moved in a child, this command should put them back where the parent scenario has them, so users can undo layout drift.

MNU_ArrangeSetLocationsToParent is an empty routine whose summary says this version has no routine for it, so the menu item is a no-op. The parent's positions are available through ScenarioMgr, which the scenario's load gathers: NumParentJcts and GetParentJctInfo return a tag and data string per junction, and the same pair exists for pipes. I plan to parse each string into a temporary object (ThisIsATempObj) instead of trying to interpret the raw data myself, and copy CenterX/CenterY for junctions and the full point list of the GoStroke for pipes. Parent items that this scenario no longer has (JctIndexFromTag or PipeIndexFromTag returns 0) are skipped. Moving a junction probably drags the pipe ends with it, but I will set the pipe points explicitly anyway. The model then has to be flagged as unsaved.

The test builds a model with a child scenario and drags J2 by (96, 64) in the child. It checks that the drag landed, then runs the command and expects both J2's centre and P1's point 1 to be back at the starting spot.